The SD5 certificate report method has two misleading local names. The value holding the highest SD5NO for classification "4" selections on a date is called `selections`, which suggests a collection of selection rows rather than a single nullable maximum. The list of report entities passed to the Crystal report is misspelled `rpLsit`. Both make the numbering logic and the report wiring harder to read and review. I want these locals renamed so they say what they hold, with no change to numbering, the query, or the report output.

Right now the method queries `aa.SELECTIONs` for rows on the parsed `dateP2` with CLASSIFY "4", projects SD5NO, and takes `Max()` into a `long?` named `selections`. It then sets `sd5No` to that value plus one when the value is neither null nor 0, and otherwise falls to the else branch. The comment above already calls this the highest SD5NO. A reader who sees `selections != null` could take it for a collection check, which hides that this is a per-date counter. Later, `rpLsit` is built from the joined `acc`/`add` rows, filled with entities in the loop, and passed to `rptSD5.SetDataSource`. The typo is harmless but distracting.

I will rename `selections` to `maxSd5No` so the name matches the comment and the Max query. I will also rename `rpLsit` to `rpList`. Both are plain locals, so every use of each sits in this method: the declaration, the null/zero check and the parse for the first, and the declaration, the `Add` in the loop and the `SetDataSource` call for the second. All of them have to change together or the method will not compile. No other file refers to these names. I am deliberately not touching the behaviour the comments describe, such as the single `rpEntity` created outside the loop or the repeated `DateTime.Parse(dateP2)`. Mixing fixes into a rename would make the change harder to verify.

Since this is rename-only, the existing behaviour should be pinned down before and after. With no matching rows or a stored maximum of 0, the number is 1. With a maximum of 7 it is 8. Numbering is per selection date. A test around `sd5No` for those cases, plus a check that the report still receives the same entity list, should pass unchanged.